Nothing currently checks that an auto-solid monster door shuts behind the player on entering a room and stays shut until that room's enemies are dead. In rooms like WESTERN0 7-2 this locks the player in for the fight. Without a check, a regression could let players walk straight back out.

The puzzle tests already drive the game through helpers: Save, Play, WalkTo, Hold, WaitForRoomChange and RunUntil. That lets me write an end-to-end scenario and skip poking NewDoor state directly. I'll start in WESTERN at room 6,2 and walk east into WESTERN0 7-2, where there is probably exactly one NewDoor with IsAutoSolid. Asserting Single on it also pins the level layout. Then I hold Horizontal at -1 for 60 frames. The room name must stay WESTERN0 7-2 and Services.World.TransitionActive must stay false. Checking both guards against a transition that has started but not yet finished.

To unlock the door I kill the room's single enemy through Character.TakeDamage with a large sword hit, rather than simulating combat, which would be fragile. I wait up to 300 frames for door.IsOpen, then give 60 more frames in case the opening animation still blocks. Finally I walk back to x 118 at the current feet height and expect WESTERN0 6-2. That confirms the door really stops blocking once it is open.